The test classes for electronic invoices, sales books and credit assignments each carry their own copy of the same setup. Each one inserts a test company with electronic invoicing and a head-office address, generates a test signing certificate with the stub script, stores it the way the certificates screen does, links it to the company, and sometimes loads a CAF. The copies have already drifted: some set contact fields and some do not, and one skips checking the script's exit code. The setup should live in one shared place so every suite prepares its issuer the same way.

Today the DTE test class builds its company in the constructor with a long INSERT into empresa and direccion_empresa. It then reads the new code back with a SELECT by rut. It keeps its own Clave constant and a CrearPfx method that uses CallerFilePath to find stubs/Sii/certificado.sh and runs it through bash. It also has a PrepararEmisor that stores an Obj_Certificado through BD_Certificado, points empresa.cod_certificado at it by serial number, and registers a type-33 CAF for folios 1 to 50 through BD_Autorizacion. The book tests and the assignment tests each repeat most of this with small differences. The book tests' certificate helper never asserts the script's exit code, and the assignment tests insert contacto and telefono where the others do not.

I want one version of each step in the shared BaseDatos test helper, next to CrearUsuario, Conectar and Dv. That gives four members: the Clave constant, an Empresa(numero, nombre, params tipos) builder, CrearPfx(carpeta), and PrepararEmisor(nombre, codEmpresa, params tipos). I could instead leave PrepararEmisor in the DTE class and have the others inherit from it, but the suites differ in their constructors and their use of xunit, so static helpers are simpler. For the company row I pick the widest column set (nombre_sucursal_sii, contacto, telefono), so the suites that need those fields get them and the others don't care. The tipos parameter fills documento_autorizado for suites that need authorised document types. The DTE constructor calls it with none, which keeps its current behaviour apart from the extra columns.

In the shared builder I keep LAST_INSERT_ID() in a session variable @e before inserting the address. After that second insert, LAST_INSERT_ID() could refer to the address row, and the old SELECT by rut returns more than one row if a random rut ever repeats. Returning @e gives the exact row just created. The random number range stays with the callers.

CrearPfx moves with CallerFilePath intact. When PrepararEmisor calls it, the caller-file path will be the helper's own source file, so the relative "../../stubs/Sii/certificado.sh" only resolves if that file sits in the same directory as the test classes. That still needs a look. I keep the exit-code assertion, which also tightens the book suite. PrepararEmisor no longer has a per-test folder, so it makes its own temporary folder for the pfx, reads the bytes and deletes the folder right away. It returns the X509Certificate2 because the upload tests pass it to BD_EnvioDTE.getToken. I will check that it still downloads each CAF from the local stub for the company's rut with folios 1 to 50.

In this file I drop Clave, CrearPfx and PrepararEmisor, along with the System.Diagnostics and System.Runtime.CompilerServices usings they needed. The certificate-screen tests call BaseDatos.CrearPfx(carpeta) and BaseDatos.Clave, and so do the wrong-confirmation and stored-password assertions. The issuer tests call BaseDatos.PrepararEmisor(nombre, codEmpresa, 33). CrearCaf stays here because other tests in the class still use it. The book and assignment suites get the same treatment, losing their folders and private certificate helpers.

The existing tests are the check. The signed-envelope test must still verify signature and stamp. The folio-51 test must still fail with "No se encuentra la autorización del SII", which pins the 1 to 50 range in the shared helper. The upload and result tests must still get a token from the returned certificate. The book and assignment suites should pass unchanged against a company that now has contact data.